The mail tests build their sample mails as if they were addressed to someone other than the player. The conversation test patches the recipient to uid 0, but the player in the sample state is 1001. Sample mails should be addressed to the real player, so the tests exercise the same case as real mail.

The `Mail` helper puts 3001 as the recipient uid in the base array, right after the sender name. `ConversationIsReloadedAfterAReplyAndBlocksTheOtherPlayerOnConfirm` then swaps ",3001," for ",0," so the mail appears to go to the player, whom the comment calls uid 0. That premise is wrong, because the sample state's player is 1001. Conversation handling probably compares the recipient or sender against the player's actual uid. Then the test only passes by accident, or it checks the wrong side of the conversation. The string swap is also fragile, since it depends on ",3001," occurring exactly once in the built JSON.

I make 1001 the default recipient in `Mail`, which means every sample mail is addressed to the player, as real inbox mail is. I drop the swap from the conversation test and fix its comment. A per-test override would keep the odd default and the special case, so I don't use one. Other tests that use `Mail` now get 1001 as the recipient. They probably don't care about it, but I still need to run them to check. The conversation test should still show that Alice (2001) is the other party, that a reply reloads the thread, and that confirming blocks her.